When a character starts with no staff selected, picking a staff later destroys the animation library that came with the character's own staff object. That original library should survive the first actual swap whenever one happens, and be destroyed only on later swaps.

Right now Start calls _HandleStaffChange(null) and then sets _destroyPreviousAnimation to true no matter what. The flag is meant to protect the library bundled with the staff object during the first swap. But if StaffManager.Instance.selectedStaff is null at Start, the first call probably swaps nothing. The flag still flips, so the first real selection later destroys the bundled library.

I'll set the flag in Start from whether selectedStaff is non-null, so it only turns on if a swap plausibly happened. Then I'll set it to true at the end of _HandleStaffChange, so every swap after the first destroys the previous library. The flag's doc comment should say "first swap" rather than tying it to Start. One thing I haven't confirmed is whether _HandleStaffChange also reaches its end on paths where nothing is swapped; if it does, a no-op call could arm the flag too early, so I'll check that.

A test should start with no staff selected, select one, and check the original library still exists. Selecting a second staff should then destroy the previous one.